Giving up the bite alert from the lobby has no test coverage. When the lobby's main_scene_info reply names a stage for the alert, the Bite button appears and the auto-bite OFF button is hidden. Choosing No in the alert's yes/no popup should tell the server the player gives up. When the server answers, the Bite button should disappear and the auto-bite switch should show as off. This flow needs a check so it cannot silently break.

The tests in this class drive the game through the Game helper. The lobby is built with LobbyTests.MainScene(0) and one EngineLoop.RunFrame for its start. Next comes a wait for SharedObject2's m_SendPacketList to empty, which I assume means the lobby's opening requests have gone out and their replies are being handled. Then a main_scene_info_ok reply is fed in with auto_nibble_on_yn set to "Y" and an auto_nibble_info holding a region and stage. Under Panel_AutoBite that should make Button_Bite active and Button_OFF inactive, and I assert both before the action so the end state can only come from giving up. I include the other fields that reply normally carries (unread_mail, curr_quest, aquarium flags and so on). The lobby handler probably reads them, and leaving them out could make it fail for a reason unrelated to this flow.

To give up, I attach ClickNibbleGiveUp to popup_YN/Button_No and send it OnClick, the same way a UI click reaches the handler. I don't open the popup by hand. The test should pin down three things: a giveup_nibble request is pending, and after the server replies Button_OFF becomes active and Button_Bite inactive. I use RunUntil for off.activeSelf because the reply is handled across frames, not at once.